The login bonus icon component loads its LogInBonus atlas through `aeResource.Load<UIAtlas>` with `eResourceResidentTable.eRresource_NGUI` as the first argument. That is one of several unrelated enums that callers across the project pass to the same loader (`eResourceBundle.Atlas`, `aeResource.eFlag.ATLAS`, `aeResource.TYPE.UI`, and others). The loader's first parameter is being unified on the single integer tag set that `aeResource` itself defines. These call sites need to follow that convention so the project builds against the unified loader. The diamond, gold, pool EXP and friend point icons must keep showing the same sprites.

Right now each of the four icon initialisers (diamond, gold, pool EXP, friend point) calls `aeResource.Load<UIAtlas>` with `eResourceResidentTable.eRresource_NGUI` and the path "NGUI/UI/LogInBonus/LogInBonus". Each then sets a sprite name: "Dummy_dish", "Dummy_coin", "Dummy_Exp" or "Dummy_FP". The first argument comes from an enum that, as far as this file shows, has no connection to the loader. Other call sites pass their own private enums, which is why the loader's first parameter is being moved to a single tag scheme, `aeResource.eTag`, cast to int.

The other call sites show which tag fits. Atlas loads from the card frame and ComAbility paths use `(int)aeResource.eTag.UIAtlas`. Plain NGUI resource loads that used a generic "NGUI resource" id, such as the buy window buttons, use `(int)aeResource.eTag.None`. This file's old value was an NGUI resident-table id, not a bundle-atlas one, so I'm mapping it to `eTag.None` to match those NGUI loads rather than treating it as a bundled atlas. If the loader routes `UIAtlas`-tagged loads differently, that choice matters. I probably should check whether `None` resolves from Resources the same way the resident NGUI table did. The path and sprite names stay the same, and so does the early `return false` handling before each load.

`eResourceResidentTable` may become unused once every caller is moved over, so I'll look for other references before deciding whether to delete it. To test, open the login bonus screen and check that all four icon types show their dummy sprites and that the atlas is non-null.